Two local variables in the HPC Server client code have names that say the opposite of, or something other than, what they hold. In the job lookup by service name, the broker-typed results sit in a variable named as if they were SOA jobs. In cancelJobs, the collection of IDs that could not be cancelled is called canceledJobIds, and a comment has to warn readers about it. I want these names to match their contents so that readers of the code, and whoever keeps it up, are not misled. Behaviour must not change.

In the lookup that finds jobs by service job name, the code calls findJobsfromNameAndType twice, once with JobType.Service and once with JobType.Broker. The second result goes into soaJobs, even though both jobs belong to the SOA session and this array holds only the Broker job. The comment before the returned array says the Service job comes first and then the Broker job, so brokerJobs fits that comment and the call. In cancelJobs the naming is worse. canceledJobIds gets a job's ID only in the catch block, when cancelling it throws. Its count then decides whether to throw HpcServerClientException with the "Failed to cancel the following jobs on the scheduler:" message. Someone reading "canceled" without the nearby comment would assume the reverse.

I'm choosing to rename over keeping the names and adding more comments. The existing "Despite its name…" comment shows the comment approach is already a patch on a bad name. With failedJobIds, and failedJobId for the loop variable, that comment can go, since the name says it all. The block comment above the declaration already says the collection stores IDs that fail, so it stays.

Both variables are locals, so nothing outside their methods refers to them. Nothing else in the project should need to change, though a quick search is cheap. No logic moves: the same calls run with the same arguments, the array still puts the Service job first, the trace message stays the same, and the exception text and ID formatting stay the same. Existing tests should pass unchanged. If anything is worth pinning down, it's that a failed cancel still lists exactly the failing IDs in the exception message.